The renderer does not release its back buffer when it is disposed, so the buffer's resources leak. Also, generating vector output permanently changes the hidden-surface remover's lighting setting to whatever the call requested, so later renders pick it up. Both should be fixed so renderer state stays predictable.

Right now Dispose has an empty body, so whatever backBuffer holds is never released when the renderer goes away. I'll dispose it if it's non-null and then set the field to null. That way a second Dispose call is harmless, and nothing can reach a disposed object through a stale reference. It's worth checking elsewhere whether other code touches backBuffer after disposal and expects it to be non-null.

In the vector output path, the method saves the hiddenSurfaceRemover settings RemoveHiddenSurfaces and BackfaceCulling, applies the caller's args, generates the output, and restores those two settings. EnableLighting is overwritten in the same way, but it is never saved or restored, so one call's lighting choice leaks into later rendering. I'll follow the existing save-and-restore pattern and not build anything new. A try/finally would also cover exceptions, but the other settings don't use one, so I'm matching them for consistency. A test should check that EnableLighting keeps its earlier value after the vector output call, and that Dispose can be called twice.